On this panel, the item number and warehouse code fields the user sees are not the controls the rest of the panel works with, so values set or read through those controls never reach the screen. Also, when access is refused, the authorisation state is not recorded, so later code may treat the user as authorised.

The loop that builds the form gives every plain column a fresh WebTextBox. The panel already has objSTKRTBM_ITEM_NO and objSTKRTBM_WH_CODE, but the loop never adds them to oXForm. Any code that fills or reads those fields works on objects that are never rendered. The simplest fix is to pick the existing instance when TableColumn is STKRTBM_ITEM_NO or STKRTBM_WH_CODE and otherwise create a new box. Name, Length and Height are then set the same way for all three cases. Building a fresh box and copying values back and forth would duplicate state, so I avoid it. I still need to check that those two fields are created before the form is built and are not also added to it somewhere else.

On the access-denied branch, only a message box is shown. I set cAUTH_CODE to 1 there. This is probably the flag later code checks to skip work on this path, so I need to confirm what its value means. A test should check that the rendered item and warehouse boxes are the panel's own objects, and that a user without access ends up with cAUTH_CODE set to 1.